The helper method named GetAllDevicesFromRootGroupRecursively does not return all devices. It returns only the first group flagged as device, or null. It also builds a throwaway Group object that is never used. Callers are misled by the name, so the method should be named for what it does, and the dead allocation should go.

The method walks the group tree depth-first. It returns the first node flagged as device, and the first hit in a child's subtree wins over later siblings. If rootGroup is null or nothing matches, it returns null. The local _result is created at the top and never returned, and the comment there already says so. The behaviour is fine as it is. The problem is that the name promises a collection. I could rewrite the method to actually collect all devices, but callers probably depend on the single-result or null contract. So I will rename it to GetFirstDeviceFromRootGroupRecursively and delete the unused allocation, and leave the logic alone.

The recursive call inside the loop must use the new name. Every external caller of the old name still needs to be found and updated, or the build breaks. A test should pin down three cases: null input returns null, a tree with no devices returns null, and when two sibling subtrees both contain devices, the first one in the earlier subtree is returned.